Some variable names in the CSV import form say the wrong thing, and that makes the code harder to follow. The value returned by adding a row to the file preview grid is called a column index. The import loop's record counter is named like a column counter. The map of index values per record is named as if it were a single key/value pair. Several loops over list view items also cast each item by hand. Please tidy this up so the names match what the values are. Behaviour must not change at all, including the logged row numbers and the header highlighting.

The file preview routine passes `fieldData` to `dgvFileView.Rows.Add` and keeps the result in `col_index`. The comment just below already says that Rows.Add returns the new row's index, and the value is then used to pick `dgvFileView.Rows[col_index]`. So it is a row index under a column name. Inside that block there is also a real column loop on `j`, and that makes the wrong name more confusing. I'm renaming it to `rowIndex`. The check against 0, the `ckbHasHeaders.Checked` condition and the yellow back colour stay exactly as they are.

In the import routine, `colI` counts records from `_recordsList`. It feeds `UpdateStatus` and every `WriteLog` message as `colI + 1`, and it goes up once per record next to `pbar.PerformStep()`. Nothing about it has to do with columns, so `recordIndex` fits. The `Dictionary<string, string>` called `kvp` is cleared for each record and filled with one entry per `IndexFieldPos`. It holds the record's index name to value mapping, not one pair. Calling it `indexValues` also stops the loop variable `k`, which really is a `KeyValuePair`, from being named almost the same as the collection it walks. The rule of taking the value when `FieldPos` is 0 or more and below `record.Length`, and otherwise `DefaultValue`, is left alone.

Four loops use `foreach (object ...)` with an explicit cast to `ListViewItem` on the next line. Two of them run over `lvAppIndexes.Items` and two over `lvRecordError.Items`. C# `foreach` with a typed iteration variable does the same cast on each element. So declaring `ListViewItem lvItem` directly gives the same runtime behaviour, including an InvalidCastException if a non-ListViewItem were ever there, which can't happen for a ListView's items. The names stay `lvItem`, so the loop bodies don't change. That matters in the error loops, which read `(int)lvItem.Tag` and the SubItems indexes.

I'm keeping this to local renames and not going further, for example by building a typed helper that yields mappings or by pulling out the error logging. The request is about readability with no change in behaviour, and anything structural would need its own review. A rename could tempt me to "fix" something on the way, such as `pbar.Maximum = _recordsList.Count - 1`. I'm leaving that and every other expression exactly as it is.

Edge cases are mostly about not getting a rename wrong. Each use of `colI` has to become `recordIndex`: the status text, the null-response log, the data-error log, the duplicate log, the success log and the increment. If one is missed the build fails, so the compiler catches it. `kvp` is used in the clear, the two adds and the FieldInput loop. All of these are locals, so nothing outside the methods depends on the names. A search for the old identifiers in the rest of the project is still worth doing, in case something like a designer file shares them.

No new test is strictly needed, but anything that exists should still pass unchanged. A useful check imports a small file with headers and confirms three things. The first preview row is highlighted. The log shows "Row: 1", "Row: 2" and so on in order. An unmapped field or a short record still sends the default value. A record error run should also still log the critical errors and select the non-critical ones.